The star card promotion completion window still passes the old grade value GDE_StarCardGrade.R when it shows the owned card and the black card. The grade enum now uses GDE_SCG_* names, so this window no longer lines up with the rest of the UI. It should use the new grade values so the project compiles and cards display consistently.

The star card grade enum has moved to names such as GDE_SCG_C, GDE_SCG_CP through GDE_SCG_S, and GDE_SCG_None. In this completion window, both the owned-card setup and the later animation-driven swap to the black card still pass GDE_StarCardGrade.R to SetOwnedStarCard and SetNotOwnedStarCard. The reconfirm window also passes R for the same pair of cards. I am switching both calls here to GDE_SCG_C, the lowest graded value and the new default in UIComponent_StarCard_L, so they match the reconfirm window after its update. A positive UID makes the component take the grade from the user's card, so for the owned card the argument probably only matters as a fallback.

The card type (GDE_SCT_BlackCard) and the web result code (success) are being renamed too. Any file that still uses the old enum names still needs checking. A test should confirm the project builds and that both stages of the completion window render with the grade C look.